When the sale delivery revoke query throws on its background thread, the caller's callback never runs. The exception is only logged, so the waiting UI or caller hangs with no response. The callback should always run and receive null when the query fails, and the error should still be logged.

The thread-pool worker casts its state to WaitCallStateVO, pulls the SaleDeliveryRevokeConditionVO, and calls SaleDeliveryRevokeInfo. It then calls waitCallStateVO.CallBack with the result. Everything sits in one try/catch, so an exception from SaleDeliveryRevokeInfo jumps past the callback into the outer catch, and the caller is never notified. The code's own comment says so. The outer catch also covers cast failures, and in those cases there is no state from which to call back.

I wrap only the SaleDeliveryRevokeInfo call in an inner try/catch. It logs through SaleMemoryData.GetInstance().SaleLogger.Error and sets the response to null, and the callback then runs as usual. Moving the callback into the outer catch would not work, because that catch can be reached before waitCallStateVO exists. The same pattern goes into the sibling async workers: transfer sure, sys time, the list queries, fund apply, and order info. I also update the comment. The callbacks now have to handle null, and I still need to look at each one. Tests should make the query throw, then check that the callback fires once with null and that the error is logged. A normal result should still pass through unchanged.